Weapon handling goes wrong in several ways once the player has two guns.

When both gun slots are full and I pick up another gun, the old one is dropped but the HUD stays empty or wrong: the gun picture and details are not filled in from the gun I just took. Picking up a knife with both slots full does not drop anything first, so the knife has nowhere sensible to go. After equipping a new primary, the previous secondary can stay visible alongside it. Switching to the secondary can also leave nothing visible.

Exactly one gun should be visible at a time, and the HUD should always match the gun in hand.

In the pickup path for when both slots are full, the code calls DropGun and then fills the HUD from currentGun, guarded by a check on secondlyGun.name against "Hand". The existing comment says why this fails. DropGun has just put Hand into secondlyGun, so the guard only passes when the drop was skipped. Even then, the picture and text come from currentGun, which still points at whatever was held before. So after a normal swap-on-pickup the HUD, which DropGun has cleared, is never filled again. The fix is to set secondlyGun to weaponObject right after DropGun and point currentGun at it. The guard and the HUD code then read the new gun, and I change the comment to say the HUD is refilled from the gun just taken.

The knife branch only stores the object in knife. It then falls through to SetGun, which places it into a gun slot like any gun. With _fillPrimaryGun and _fillSecondlyGun both true there is no free slot. I make that branch call DropGun first when both are full, the same way the gun path makes room. I considered routing the knife through the gun branch, but that branch also does the HUD and slot bookkeeping tied to secondlyGun. A targeted drop is the smaller and clearer change, and the comment should say so.

In SetGun, when _activePrimaryGun is true, Hand is hidden and the new gun is parented in. The secondary, which may have been the gun on screen until now, is never hidden. I add a null-checked secondlyGun.SetActive(false) there so only the new primary remains shown. The null check matters because a player may not have a secondary yet.

The four switching blocks turn on secondlyGun before turning off primaryGun. If both fields refer to the same object, probably Hand when slots hold the empty-hand placeholder, this order leaves it inactive and the player sees nothing. Deactivating the primary first and then activating the secondary means the one meant to be shown always ends up active. For two different objects it makes no visible difference, so swapping the order is safe in all four places and keeps them consistent. I still need to check the mirror-image blocks that switch back to the primary. If they have the same ordering, the empty-hand case could fail the same way there.

Tests should check a few things. With both slots full, picking up a gun should leave that gun as currentGun and secondlyGun, with the HUD picture taken from its TheHunter_Item. Picking up a knife with both slots full should drop one gun before SetGun runs. After equipping a primary while a secondary exists, only the primary should be active. Switching between slots when one holds Hand should leave exactly one visible object. I also want to confirm what DropGun leaves in each slot, since the new assignment relies on overwriting it.